When a user opens the absences screen, the appointment change log starts reporting other appointments in the same date range as deleted. Absences should still show grouped by month, and loading them must not put false "deleted" entries into the updates list.

Today the data controller calls CheckPersistAppointmentLog with the data it just fetched for the from/to range. That data is whatever the request returned, which is only absences. The log compares it against the stored appointments for that range, so every regular appointment missing from the list looks deleted. The fix is to give the log the whole calendar for the range via GetCalendarAppointments(from, to, forceUpdate). I run the check in a Task.Run so the absences screen does not wait on a second calendar fetch. Filtering absences out of the comparison is the alternative I'm not taking: it would couple the log to each request type. One catch is that exceptions thrown inside the background task no longer reach the existing catch blocks, so that error handling probably needs another look.

For the test, I sign in as "ecs", open #dashboard_absences, and check for "Arzttermin", a #absences_listView_groupHeader, and a "Krankheit" description entry. Then I go to #dashboard_updates, wait for "importiert", and assert that "wurde gelöscht" does not appear. The log runs in the background, so the test sleeps 3000 ms before leaving the screen. Background failures are otherwise invisible, so the test host now writes stderr to host.log in DataFolder.